The device parameter settings class identifies its database parameters by bare numbers scattered through the code: 30000 as the system offset passed to the base class, and 90021 through 90025 for the five settings flags (compatibility mode, partial commissioning, brightness device search, use projected name, allow multi-assign). Each number shows up in several getters, setters and reset-to-default methods, so nothing says what it means, and a wrong or mismatched digit would go unnoticed. I want these ids to come from the project's shared database constants, so they are named, defined in one place and consistent with the rest of the code.

Right now `DeviceParameterSettings` passes the literal 30000 to its base constructor alongside the parameter manager and system number. The comment says the system number is something like DALI 1 or DALI 2, and the base class probably uses the offset to derive per-system parameter ids. Each flag then calls `GetParameterId` with a hard-coded five-digit id. For example, 90025 appears in `GetFlagAllowMultiAssign`, `SetFlagAllowMultiAssign` and `SetFlagAllowMultiAssignToDefault`. The other four flags follow the same pattern with 90021 to 90024.

The trouble is readability and duplication, not behaviour. Every flag id is repeated three times. A reader has to guess from the method name which number goes with which flag. If the database layout ever changes, each spot has to be found and edited by hand, and a slip in one of the three places would split a getter from its setter or its reset. The method names already say what each number means. Naming the numbers lets the code state it once.

The project already has a `DbConst` class that looks like the home for database ids. Adding private constants inside this class would also work, but the system offset and the flag ids are facts about the database, not about this class. Keeping them next to the other database constants avoids a second source of truth. So I plan to use `DbConst.nPARA_ID_SYSTEM_OFFSET` for the base constructor argument and one `nPARA_ID_SETTING_FLAG_...` constant per flag. The constant names follow the flags rather than the method names, so the misspelled `GetFlagCompatiblityMode` still maps cleanly to `nPARA_ID_SETTING_FLAG_COMPATIBILITY_MODE`. I am not renaming methods here, because that would widen the change for no gain.

The main risk is getting a mapping wrong. From the current code the pairs are 90021 for compatibility mode, 90022 for partial commissioning, 90023 for brightness device search, 90024 for use projected name, 90025 for allow multi-assign, and 30000 for the system offset. I need to check that `DbConst` defines each of these names with exactly these values and a type that converts implicitly to `UInt32` where `GetParameterId` and the base constructor expect it. If any of them is missing or has a different value, that has to be fixed in `DbConst` first. I should also check whether other code uses the same literals and should switch to the constants too, though that can be a separate step.

Everything else stays as it is. `Byte` conversion, null handling of `GetParameterValueUInt08`, and throwing `EtsDatabaseParameterExcpetion` on a failed write or default reset all remain unchanged. A few lines carry trailing whitespace, and I will leave that alone so the change stays purely about the ids.

For tests, the useful thing to pin down is that behaviour does not change. For each of the five flags and each system number, the id produced by `GetParameterId` should equal the id produced from the old literal. Setting a flag and reading it back should round-trip through the same database parameter. Resetting to default should hit that same parameter too. A simple check that each `DbConst` value equals its old number would also catch any later edit that drifts from the database.